The shared test helpers fall short of what the UI tests now need. A program started for a test does not read its user list from the test database the way a real start does, so anything that depends on that list sees different state than a user would. Raising an event through the helper always passes empty event arguments, so mouse events cannot be simulated. The code that closes dialogs and message boxes, and the code that waits for the printed PDF from the CUPS queue and reads it back, exist only inside the menu tests. Other test classes need them too, including to check printed PDFs for things like page count, not only their text.

Right now the helper that prepares a test program creates a Form1 and calls Programm_vorbereiten with the test copy of Diabetes.mdb, and that is all it does. In a real start, Benutzer_anmelden also fills arrBenutzer from the database. Without that step, a test that switches users or looks up a user works against an empty or leftover list. That is a difference between the test setup and the real program, not a bug in the program. I want the helper to call Form1.Benutzer_einlesen right after Programm_vorbereiten and add a short comment saying why, so the list comes from the same database the test just set up.

Auslösen looks up a non-public On… method by reflection and always invokes it with EventArgs.Empty. That is fine for OnClick and for timer ticks. It fails for mouse handlers such as OnMouseDown, which expect a MouseEventArgs, so reflection would reject the argument. I will add an optional EventArgs parameter that defaults to Nothing and pass If(Argumente, EventArgs.Empty). Every existing call keeps its exact behaviour, and no call site has to change. I prefer this to a second helper, because both would differ only in the argument they pass.

Bedienen and the Nur_Meldungen marker class are private members of MenueTests. Other test classes need the same pattern: run an action, close any "MessageBoxForm", and handle or close the first visible window of type T. I will move both into the Testumgebung module unchanged and make them Public. Nur_Meldungen has to be public as well, because callers in other classes pass it as the type argument. The logic stays as it is. Gesehen is set only once, for the first visible T, and the timer is disposed in a Finally block, so an exception in the trigger cannot leave it running. MenueTests then drops its private copies and uses the module versions.

The print check in Langer_Text_wird_auf_allen_Seiten_vollständig_gedruckt does all its own work. It records the start time and prints through Bedienen(Of Nur_Meldungen). It then checks ~/PDF once per second, up to 60 times, for a PDF written at or after the start, and accepts it only once its size matches the previous check. Finally it runs pdftotext. I will move this into a module function that takes the print action and the tool name and returns the tool's standard output. For pdftotext the function appends " -" so the text goes to stdout. pdfinfo writes to stdout by default, so the function appends nothing for any other tool name. The file path stays in quotes because the home folder may contain spaces. The existing test then calls the function with "pdftotext" and keeps its own line-number parsing.

There are limits I want to keep in mind. FirstOrDefault takes any matching PDF, so two print tests running at the same moment could pick up each other's file; the tests probably need to run one after another. The size check assumes CUPS writes the file in one go and does not pause long enough for two equal readings mid-write. If nothing appears within the 60 tries, Assert.NotNull fails, which gives a clear failure instead of a hang. The function reads output with ReadToEnd and does not wait separately for the process to exit, which should be enough because the output stream closes when the tool ends.

For tests, the existing long-text print test has to pass unchanged through the new function. A test built on the program start should check that the users in the test database are present after start. Any mouse-driven test can now pass a MouseEventArgs through Auslösen. A pdfinfo-based check, for example of the page count, probably belongs with the print tests that need it.